The alignment code that sets the anchor fractions from the horizontal and vertical alignment uses redundant casts such as `(float)0.5` and `(float)0`. These clutter the code and draw analyzer warnings. The anchors should read cleanly as plain float literals, with the computed values unchanged.

Depending on `align` (LEFT左, CENTER中, other) and `valign` (BOTTOM下, MIDDLE中, other), the code picks values for `hh`, `vh`, `flh` and `flv`. Each value is written as a double literal or an int with a `(float)` cast in front. The casts do nothing useful. They are the same kind of noise that sits elsewhere in the project as redundant `as GameObject` and `(GameObject)` casts on `Instantiate`, which I am cleaning up at the same time. The simplest fix is to write each value as a plain literal: `0.5f`, `-0.5f` and `0`.

For zero I use a bare `0`. An int literal converts to float implicitly, and `0f` would add nothing. For `-0.5` I write `-0.5f` rather than casting a negated double. None of the values change: 0.5, 0 and -0.5 are all exact in float. So the alignment offsets and positions stay the same, and no behaviour test is needed beyond checking that each alignment combination still gives the same anchor.